The cloud save string writes the first-start marker under the misspelled key "FisrtStart". The rest of the game knows it as "FirstStart". Because of this, a restored save does not mark the player as past the first launch. The save string should use the correctly spelled key, so saves round-trip cleanly.

GameDataToString builds a dictionary from PlayerPrefs and writes it out as "key,value|" pairs. Stages, hints and AdOff are only checked for presence and written as 1. Score keeps its real value. The first-start entry is read and written under "FisrtStart" and always gets the value 3. Other code probably uses "FirstStart": the new tests seed and check "FirstStart", and the Main scene checks look for FirstStart equal to 1. So on a device where the flag is set under the correct name, HasKey on the misspelled key is false, and the entry never reaches the save string. I fix the spelling in the HasKey check, in the written key and in the doc comment.

I still need to check whether any other code, StringToGameData in particular, looks for the misspelling. If it does, it has to change in the same pass. Old cloud saves may already hold "FisrtStart,3", and I should decide whether reading them still matters.

A test should pin the exact string: with FirstStart, a stage, a hint, Score and AdOff set, the output ends with "FirstStart,3|". Coin must be left out. After a reset and a restore, FirstStart should read 3.